The per-mark dash widths in the ASCII logo's left and right side zones are hard-coded as 3 and 2 inside the zone-text helpers. Those widths should be named and defined once, so the zone layout can be reasoned about and checked consistently.

LeftZoneText builds marks × 3 dashes plus a space and pads left to LeftZoneWidth. RightZoneText builds two spaces, marks × 2 dashes and an "o", then pads right to RightZoneWidth. The 3 and 2 are bare literals. The doc comment already warns that PadLeft never truncates, so more than two marks push the body right. Whether a mark count fits therefore depends on these widths, and that belongs next to LeftZoneWidth and RightZoneWidth rather than buried in an expression. I'll introduce LeftMarkWidth and RightMarkWidth constants and use them in both helpers.

The output stays identical as long as the constants are 3 and 2. The zone widths could probably be expressed in terms of them, but that needs a look where they are declared. A test should pin the exact strings for zero, one and two marks on both sides. It should also check that each string's length equals its zone width, so any later change to a mark width that overflows a zone fails loudly.